The level editor misbehaves in three ways. With no pack files on disk it opens with nothing to edit, when it should start with a fresh default pack. Switching packs keeps the previous pack's level index. Edits to a stage change the stored stage directly instead of a working copy.

At load time, EditManager reads each pack file through LoadJsonData. If there are none, packDataList stays empty, and later code probably indexes into it. Falling back to LoadStageData(null) gives one default "NewPackData" pack, so the editor always has something to show. SetPack clears CurrentCacheStage and sets the category, but CurrentLevel keeps the old pack's index. That index can point past the new pack's stages or at the wrong stage. I'll reset it from the `level` field before redrawing. After sorting, UpdateEditorView receives newStage itself, so editor changes write straight into stageList. Passing GetCopy() keeps the stored stage untouched until it is saved.

Handing out a copy breaks StageInspector's create-page command. It reads GetCurrentStage() and likely gets the copy, so it has to read the pack's stageList at CurrentLevel instead. SortStage also returns 1 for equal LevelIndex values, which breaks the comparer contract. Equal values need to return 0. Tests should delete Basic.json and check that the editor shows NewPackData with 10 level options. They should also flip to a later page, switch to Basic, and check the stage number the view then shows.